The field-set editor and its previews compare work mode and static-input state against bare numbers: 1 and 2 for work mode, and 1, 2 and 3 for input levels. Readers have to work out what each number means, and the static-input buttons depend on a code comment promising that the stored raw values match the members that are read back later. I want every one of these sites to use the named work modes and input levels, so the intent is clear and the values stay consistent. Drawing, button states and stored values must not change.

In the monitor-case item, work mode is a plain int. The constructor sets the backing field to 2 so that no WorkModeChanged event fires. The header text and the field previews branch on whether the mode equals 2, and mode 2 gets three previews instead of two. The static-input button handler writes 2 when the button shows "1", and 1 when it shows "0" or anything else. A comment there admits that this only works if the StaticInput members that UpdateButtonState reads really hold 1 and 2 in those roles. The same pattern appears in the boundary drawing, the field-set view, the edit form and the standalone static-signal control, where a switch maps 1, 2 and 3 to "1", "0" and "/".

I'll replace each literal with the matching enum member and cast it where the storage type needs it. Work mode is compared and assigned as int, and staticInputCondition is a byte array, so those sites need (int)FieldWorkMode.ProtectWarningZoneMode, (int)FieldWorkMode.ProtectZoneMode, (byte)StaticInput.LowLevel and so on. Changing the field and array types to the enums would be a cleaner end state. It would also ripple into serialization, events and whatever other code reads these values, so for now I'll keep the storage types and only name the values. The constructor keeps writing the field, not the property, so no event is raised. The edit form's WorkMode comment describes 0/1/2 as independent, master and slave, which is misleading, so I'll point it at the enum instead.

The main risk is a member whose numeric value differs from the literal it replaces. ProtectZoneMode must be 1 and ProtectWarningZoneMode must be 2. StaticInput.HighLevel, LowLevel and Ignore must be 1, 2 and 3, matching the existing display switch. I still need to check those definitions. The branch logic stays exactly as it is. In this handler the "0" branch and the fallback branch both store HighLevel, while the standalone control's "0" branch stores Ignore. I'm not changing either of those here. Once the members are used, the warning comment in the handler becomes redundant and can go.

Tests should pin down three things. The enum members must equal 1, 2 and 3 as described. Clicking a static-input button and then redrawing it through UpdateButtonState must give the same text and colours as before. Each work mode must still produce the same number of previews and the same fill colours as it did with the literals.